When an old settings database cannot be fully read during migration, the failure is only logged. A partial set of tables is merged, and the method still reports success. A failed read should leave the old file in place and be reported as a failure, so no settings are lost.

Today both reading routines catch any exception, log it through OutputLog.WriteLogData and return dsResult anyway. In the MDB reader, a failed query skips the remaining tables, and the ones already read (CPSetting, Domains and so on) still go back to the caller. The caller then treats this partial data as a complete read. MargSettingFile probably goes on to merge it and remove the old file, which would lose whatever was never read. The outer method also returns `result` without checking what happened to strOldFileName.

I want to keep the logging but rethrow with a bare `throw;` in both catch blocks, so the stack trace survives and the merge stops before the old file is touched. The existing `finally` still releases MdbFile. I prefer this to returning null or an empty DataSet, because every caller would then need to check for it. For the outer result, I'll take the old file still existing as the sign of failure, which assumes a successful merge removes it. I still need to check whether MargSettingFile catches the rethrown exception or lets it escape the outer method. A test should make a query fail partway through and assert that the old file remains and the method does not report success.